The lesson 3 (Abraham) play-through test for the choose_answers views covers Sort, Bubble, Snake and Chat, then stops. The AudioStory view that follows goes untested. Nothing checks that its stories show with their titles, that tapping a locked story asks to open it for a diamond, or that confirming the prompt spends one diamond and unlocks the story. This purchase path touches the child's diamond balance, so a regression there would go unnoticed. The test should carry on into AudioStory after Chat and check these steps the way a child plays them.

The test in ChooseAnswersMoreTests plays the lesson 3 views in order from the lesson screen's forward button. It ends after Chat by asserting that the "Correct!" or "Правильно!" text appears and that the current task's CurrStatus is Done. The class comment lists only Sort, Bubble, Snake and Chat. AudioStory comes next in the lesson but nothing drives it. The chat's forward button does not yet move on to it, so I can't reach it the same way the other views are reached. I'll jump there directly with _LessonNavigation.GoToTask, using the index from lesson.GetTaskIdxByTaskId(324), the way tapping the story's thumbnail would. That is a workaround, and I'll note it in a comment. Once the forward button works, the jump should be replaced.

The stories load asynchronously. I'll wait with App.WaitFor until IconsConteinerObj/content/icon_1/Title exists, then give the texts a short wait before matching the title against both languages, "Авраам и Исаак|Abraham and Isaac". That keeps the check independent of locale. Next I take icon_0's screen position and record Scores.TotalAdditionalScores before clicking it. The message panel's hint should start with "OpenReward4Diamonds", and the lock under icon_0/Frame/Score should still be there. For the Open button I'll use a "press" with a duration instead of a click, because a finger holds it. A plain click might not trigger it, though I still need to look at how ButtonHintOk handles input. The press coordinates get rounded to integers.

The test should pin down the two outcomes that matter: the balance drops by exactly one diamond, and the lock object is gone. The sound download after unlocking is not asserted here, since it depends on the network. Everything stays inside the existing try so the finally cleanup still runs, and the class comment gains an AudioStory entry.